Calling MarkAbsentee a second time for a booth that is already marked absent on the same day should not go through again. Today it is unclear whether a repeat call creates duplicate absentee records. It should be refused with "Booth Data Error" so the rental and availability data stay consistent.

The test already marks booth "T" & v absent. It checks that brd_bln_Absentee is set in BoothRentalDates, that mrn_dtm_AbsentDay in MonthlyRentals equals today, and that a BoothMadeAvailable row of type 'Absent' with rental type "Monthly" exists for the receipt. What it does not cover is a repeat call with the same arguments. A second MarkAbsentee for a booth that is already absent for that day could write another BoothMadeAvailable row or update the monthly rental again. That is double bookkeeping, and it is probably a real risk when a user clicks twice or two PCs act on the same booth.

I want the repeat to be rejected with the same "Booth Data Error" string the method probably already returns for other bad state. I prefer that to a silent success, because callers already branch on that string. The check probably belongs in clsBoothStatus.MarkAbsentee, and it should key off the absentee flag or the absent day already being set. The test pins down one thing: an immediate second call with identical UserId, "PC1", booth, "Absent", Day and "FALSE" returns "Booth Data Error". Ideally the earlier asserted rows would also stay unduplicated.